The ship interior test checks only that the player's health and battery refill while inside. It does not check that a docked buggy's battery recharges or that blood on the player is washed off. Both should be covered so a regression is caught.

The test puts the character at (28, -3) inside the ship and runs three frames. It then expects health to go from 100 to 104 and the battery to cap at 180. Nothing checks the buggy or the blood effect, even though the ship probably handles both. Since the test is the only file touched, I am pinning existing behaviour rather than changing gameplay. I also drop the unused `using System;`.

Before moving the character inside, I get the `buggy` component from `s.ship.Buggy`. I set its `mode` to 2 and `buggy.buggybattery` to 0.5f, and set `SystemScript.woobloodflag` to true. After the frames, I assert that the buggy battery reads 0.7f to four decimal places. I also assert that both the blood flag and the `wooEf` object on `move` are cleared, because clearing only the flag while the visual stays active would still be a bug. I reset `bg.mode` to 0 afterwards so later steps of the test are not affected.